The one-time +5 blood reward for sharing the game on Facebook or Twitter from the main menu does not persist. The total goes up for the current session only. Once the app restarts, the shared total is reloaded from storage without the bonus, yet the reward is already marked as claimed, so the player loses it for good. The bonus should be saved as soon as it is granted.

In Start, AnaMenu copies PlayerPrefs "Toplam_Kan" into the static PiranhaDegiskenler.ToplamKan. The Facebook and Twitter share handlers each check that Kazanc is 0. If so, they add 5 to that static and set "Kazanc" to 1 in PlayerPrefs. Only the flag reaches storage. On the next launch, Start reloads ToplamKan from the unchanged "Toplam_Kan" key, while "Kazanc" blocks the reward from being granted again. I could rely on some later save path to write the static back, but I shouldn't assume one runs before the app closes or the browser takes focus. The simplest fix is to write "Toplam_Kan" right after the increment in both branches, casting the static to int, before setting the flag and opening the URL. That way the bonus and the flag are stored together. I'll also correct the comment in Start, which currently says the reward isn't saved.

Elsewhere, the teeth level in PiranhaOzellikler was being read from "Toplam_Kan". With this change, that would make saved blood count feed directly into bite damage, so it has to read "Disler_Seviye" instead. A test should simulate a share with Kazanc at 0 and check that "Toplam_Kan" rises by 5 and "Kazanc" becomes 1. It should also check that a second share leaves the stored total unchanged.